The comment above the publish half of IModelPlugInBase wrongly says the class is "declared nowhere in the tree". It also has a line far longer than the others. The comment should describe the publish flow correctly and wrap evenly, so readers aren't misled about where the class lives.

The comment over the partial IModelPlugInBase describes PublishImpl's flow. The plug-in context is read from the file named by its credential, and the model is opened with its active scenario set to the one being published. The exporter, reporting progress to the application, writes each element's business data and graphics into the design file through the target, and the first view is fitted to them. That summary is fine. The trouble is the aside claiming the class is "declared nowhere in the tree". The class is partial, and other parts of it probably exist elsewhere, so the remark is misleading. One line of the comment also runs much longer than the rest.

I'm keeping the wording of the flow description as it is. I'll drop only the "declared nowhere" clause and rewrap the four comment lines to a similar width. No code changes, so PublishImpl's signature and behaviour stay the same. Nothing needs testing beyond a normal build.